The computer tests are slower and wordier than they need to be. Almost every line reaches the game state through the long `Scenes.Game` path, while the interaction and shop tests already use the shorter `Gm` shorthand. Several cases also repeat each other: the standard and express shipping orders, an extra bill-amount row, and order-list checks that the on-screen delivery status already proves. I want the computer suite to read like the other suites and to drop the repeated cases. Every app behaviour it checks today must stay covered, so the suite runs quicker and is easier to maintain.

Right now the computer tests read and write game state through `Scenes.Game` everywhere. That covers money, debt, bills, tellers, chest wins and losses, markup level and the electric box flag. The interaction and shop tests already go through `Gm`, so the same object has two spellings across the suite. The first step is mechanical: replace every `Scenes.Game` with `Gm`, including the `var g` in `BillAmounts` and the setup in `TurnOnComputer`. I have to take care that each assignment still targets the same member, for example `Gm.CashboxTeller = Gm.Tellers[1]` and `Gm.Money = 89`. If one reference is missed, the file still compiles, but it stays inconsistent.

The larger part is trimming cases that cost game time without adding coverage. The shipping theory runs two full orders. One is standard: 3 days, free. The other is express: 2 days, 10$ an item. Each advances days and waits between them. The first goods test already places an order, advances a day and checks that the box arrives with the Chips item. So I keep the express path as a single fact. It is the variant with the extra charge, where the per-item shipping and the two-day arrival are easy to get wrong. I hard-code its total of 30$, which is two items at 5$ plus two at 10$, and keep one `NextDay` before the zone is empty and one after it holds two boxes. I still need to confirm that standard shipping's three-day timing is checked somewhere else before I drop it. If it is not, I keep it as its own short case rather than folding it back into a theory.

In the first goods test, the `GoodsAppOrders.Instance.OrdersList` checks repeat what the Goods app window shows. One asserts a single order priced at 30, and the other asserts that the list is empty after delivery. The window already has the "Shipping" status, the "Delivered" status and the "Your order has arrived" notification. I remove those internal checks there and keep the `OrderPrice` check only in the express test. That way the stored price is still pinned once, against the total that includes shipping.

For `BillAmounts`, the row with only the left area bought gives electricity 90 and area 100. It sits next to the row with both areas bought, which gives 180 and 200. Both rows exercise the same area arithmetic, so I drop the left-only row. The remaining rows still cover both areas together, CCTV and turnstile, income-based tax, and the one row whose values are not visible here. The other suites are doing the same kind of consolidation in parallel. The upgrades-at-start theory goes away, the interrupted-hold check merges into the electric box test, and the open-shop cashbox refusal merges into the cashbox test. So this file should follow that direction and not drift from it.

The edge cases to watch are the ones where day counts and waits interact. The express test must still prove that nothing arrives after the first day: it asserts an empty `DeliveryZone` before the second `NextDay`. Otherwise a regression to one-day delivery would pass. The expired-bill test still has to check that paying fails at 89 and succeeds at exactly 90. It must also check that `DebtValue` matches the sum of the active bills afterwards. That stays as it is, only with the shorter spelling.

After the change, the tests should pin the following. The express charge is deducted from `Gm.Money` and matches the stored order price. Arrival happens on the second day and not the first. The bill amounts in the remaining rows still hold. Hiring, painting, chests, upgrades and withdrawing the cashbox move the same values through `Gm` as before. Running the whole suite should show the same pass set with fewer game days simulated.